The financing-part type is spelled differently everywhere. This file checks VarHypo, VarHypoVar, HypoTilgFrei and HypoTilg. Other places use Festzins, Hypothek, HDarlehenFestVar, Annuitaet and similar names. These do not match one shared definition, so the solution does not build cleanly and readers cannot tell which kinds exist. One consistent set of descriptive names for the loan kinds is wanted, used the same way everywhere. The linked-entity lookup should also answer a request for child sets.

While building the finance plan, this code looks at each Hypoth's KreditType. Only four mortgage kinds count: fixed annuity (HypoFest), variable annuity (HypoVar), interest-only (HypoTilgFrei) and amortising (HypoTilg). For each one it adds the matching HypoKredit to _fPlan, and any other type adds nothing. Right now the comparisons use names like VarHypo and HypoTilg, while other files compare against Festzins, Hypothek or HypothekVariabel. I am giving BausteinType one definition with fixed values and German names that say what each part is: HypothekDarlehen, HypothekVariableDarlehen, HypothekTilgungsdarlehen, HypothekTilgungsfreiesDarlehen, Lebensversicherung and Bausparvertrag. I could have kept the old names with aliases, but that would keep the confusion alive. So every use moves to the new names. That includes the dialog switch, the manager's switch, the KreditType switch in the entity and the four branches here. Each branch must still pair with the same sub-object it reads today. Only the enum member in the test changes. The skip for life-insurance and building-savings parts stays as it is.

In the linked-entity method, the branch that gathers sets checks for LinkedEntityType.OnlyMaster. I want it to check for Children instead, so that a request for All or for Children gets the sets, while any other type still gets an empty list. A test should build a plan from a Hypoth of each of the four kinds and check that the right credit is added. It should also check that a Children request returns the sets.